The frame-parsing code in BMS.WinForm is full of redundant expressions. Conditional assignments to the cell-voltage dictionaries cast both branches, as in `(double?)null`. MOS switch flags are written as `condition ? true : false`. The charger-reversal bit test casts its mask to `(byte)`. These forms add noise, trigger analyzer "simplify expression" hints, and make the bit-decoding logic harder to review. I want the same code expressed in its simplest equivalent form, with no change to parsed values, flags or the text shown to users. Cleanup of the same kind is happening in other files too.

Today the voltage branches compute a ushort `cv` from two frame bytes. They store `cv >= 0xffff ? (double?)null : (double?)cv` into `VoltsDic`, so a reading of 0xFFFF is treated as missing. Only one branch of a conditional needs the nullable type for the compiler to infer `double?`. I keep the cast on `cv` and drop it from `null`. The other way round would also compile, since `cv` converts implicitly to `double?`, so either cast could be the one that stays. The result is identical, and the 0xFFFF cutoff and the null-for-missing meaning are untouched in both the `cellno1` and `cellno` paths.

For the system status byte, `IsChargeMosOn` and `IsDischargeMosOn` already come from boolean comparisons: masks 0x02 and 0x04 against the low byte at `recps2`. Wrapping them in `? true : false` does nothing, so I assign the comparison directly. `Has_Load` already follows that style, using `PubicMethod.BitDic[4]` on the high byte, and I leave it as is. I also leave the comment about which bits mean what unchanged.

In the alarm-text helper, `byteLw & (byte)16` promotes to int anyway, so the cast is pointless. `byteLw & 16` behaves the same, and the `LanPg.GetTextById(158.2, ...)` text is unchanged.

None of this should alter behaviour. A test should pin that down:
- a cell value of 0xFFFF yields null, while 0xFFFE and smaller values yield the numeric double;
- low bytes with only bit 0x02 or only 0x04 set drive exactly one MOS flag each;
- a low byte with bit 16 set produces the charger-reversal text with its trailing comma, and one without it produces an empty string.

The matching cleanups in other files should get the same quick equivalence check.